Persistent event IDs are scattered across several ad-hoc constant holders, including EVENT_ID_UI, GlobalEvents, EventID, DorvinoEventsEnum, BusEventIds, EventId.Combat and others. Every posting and polling site should use one shared event catalogue so that posters and listeners cannot drift apart. The salvage screen's hide event is one of these sites.

UISalvageScreenManager posts its hide notification with PostPersistentEvent(EVENT_ID_UI.HideSalvageUI). Other call sites in the project use their own holders for IDs. With many separate sources, a listener that polls for a persistent event can end up keyed to a different constant than the one the poster used, and nothing flags the mismatch. The other call sites are moving to a single DorvinoEvents type in dorvino.code.game.scriptableobjects.datatypes, so this screen should follow. In some places the member name changes along the way, for example StatusEffectOccurred becoming NewStatusEffect.

Here I replace EVENT_ID_UI.HideSalvageUI with DorvinoEvents.HideSalvageUI and add the using for the datatypes namespace. The call stays a persistent post, so listeners that poll later in the frame still receive it. I still need to confirm that DorvinoEvents defines HideSalvageUI with a type that PostPersistentEvent accepts without a cast. Other call sites write (uint)DorvinoEvents.X and some do not, so it is unclear whether it is an enum or holds uint constants. Whatever polls for the hide event also has to use the same DorvinoEvents member. Once that is done, the EVENT_ID_UI entry can probably be removed. A test should check that hiding the salvage screen posts the event and that its listener still reacts to it.